Two endgame bugs need fixing. A rounded level is never won when the ring around its centre is cleared, because the centre ball is still on the board. After a paid continue, play also resumes too early, while the Text5 message is still on screen.

Today the win check sets GameState.Win only when the level's win condition holds or when creatorBall.Instance.AllBalls() is empty. On a rounded level the ball tagged "centerball" is never cleared, so the list never empties. I'll make the fallback check that every remaining ball is tagged "centerball". An empty list still passes that check, so the case where the whole board is cleared keeps working. A test should start a rounded level (level 1000), clear the ring with one shot and expect Win.

The update loop also moves WaitAfterClose or WaitAfterClose2 straight to Playing. I'll hold that until canvas.Find("Text5") is inactive, which is probably a message still showing after the continue. That mirrors the tutorial branch, which also checks that a canvas object is gone. The continue test should pay, wait, shoot, and check the ball count and the remaining LimitAmount.